Autosave, which is switched on in the options, should save a changed document that already has a file, exactly the way the Save button does. When Save is unavailable, as in the test version, autosave must write nothing and leave the document marked as unsaved.

frmOptions starts vgTimer. I still need to confirm whether anything on frmVisualGlyph handles its Tick today. I will give the form a private vgTimer_Tick that calls btnSave_Click rather than writing the file itself. That way the file format, the path handling and the FileSaved update all stay in one place. The save runs only when btnSave.Enabled is true, the user path is not empty and FileSaved is False. Checking the button's state means a version that disables Save cannot save through the timer either, and I do not need a separate version check. An untitled document is skipped, so a timer tick never opens a Save As prompt. A document with no changes is not rewritten.

The test has to show that the test version saves nothing. It points UserFilePathes.PathAndFileName at a unique temp file, sets FileSaved to False and invokes vgTimer_Tick on the main form. It then asserts that no file exists and that FileSaved is still False. The path and flag must be restored in a Finally block so other tests are not affected.